Several domain model source files in the Fibex area carry using directives for namespaces they never reference. The file for the SWITCH-STREAM-FILTER-RULE complex type is one of them. These leftovers clutter the headers, cause unused-using warnings, and suggest dependencies that do not exist. The goal is to remove the dead imports and leave behaviour unchanged.

The file for the SWITCH-STREAM-FILTER-RULE complex type imports CommonStructure.DatatypeBase and EntityFoundation.QualifiedLoader.Api.Utility. As far as I can tell, no type from either namespace is referenced in the file. Related Fibex files have the same problem: the CanTopology, FibexCore and Ethernet-related files pull in namespaces such as Networking, LifeCycle, MetaData and a long list of FibexCore sub-namespaces that they do not use. I plan to drop just those directives and not touch any other code. Rewriting or re-sorting the whole block would make the change noisier without adding value.

The risk is a directive that looks unused but is actually needed. That can happen through an extension method, a type that is only resolved through that namespace, or an attribute. So before removing each one I check that nothing in the file resolves through it. I also need to look at any file not shown here that changes alongside these. The test is simply that the solution still compiles with no new errors, and that serialization and descriptor behaviour for these entities stays the same.